Several errors in the data grid control are swallowed or handled wrongly. Failed pastes and failed filters do nothing and tell the user nothing. Removing a column whose filter was never opened leaves its filter entry behind. Bringing a not-yet-realized row into view before reaching its cells does not work. Users should see a clear message when paste or filter fails, and column removal and scrolling should behave correctly.

Today the paste handler and the filter setup both catch every exception with an empty block, so a bad clipboard row or a throwing filter callback simply vanishes. I want the user to see a MessageBox with the exception text, in German to match the existing UI strings. I am reporting rather than rethrowing, because these run from UI handlers where an unhandled exception would take down more than the failed operation. When a column is removed, the filter key is found by matching each entry's DataContext against the header. Entries for filters that were never used are null, so nothing matches, columnName comes back null, and the stale key stays in columnFilters. Falling back to headerContext.PropertyName fixes this, since those null entries sit under that property name. The existing ContainsKey guard still protects against names that are not present. I should check that headerContext cannot be null here, because the fallback dereferences it.

For the cells presenter, ScrollIntoView is currently passed the row container. DataGrid.ScrollIntoView expects the data item, so it probably finds nothing, no scrolling happens, and the presenter stays null. Passing item instead should realize the row. A test should cover a row far off screen, removing a column with an unused filter, and a failing paste that shows the message.